The file copy loops derive each file's name by chopping `sourcePath.Length` characters off the paths that `Directory.GetFiles` returns. That only works if the returned paths start with `sourcePath` exactly as written, separators included. When they don't, the name comes out wrong and the copy fails or misses files. Copying should work no matter how the source folder path is spelled.

Three loops in this file call `Directory.GetFiles(sourcePath, ...)`. Each one takes every result `s` and computes `s.Substring(sourcePath.Length)`, then copies from `Path.Combine(sourcePath, fileName)` to `Path.Combine(targetPath, fileName)`. A comment in the first loop claims `GetFiles` prefixes results with `sourcePath` exactly as given, so the cut leaves the bare name. If `sourcePath` lacks a trailing separator, the remainder probably begins with one. `Path.Combine` then treats that remainder as rooted and drops the folder, so the copy reads and writes the wrong paths. Any difference in normalisation between the argument and the returned prefix breaks the same assumption.

I'll use `Path.GetFileName(s)` instead. It takes the last path segment however the prefix is written, and it matches what the existing "Use static Path methods" comment already says. The misleading comment goes away. The sibling voice-copy routine elsewhere uses the same pattern, so it needs the same fix, and its doc comment has to be updated too. A test should copy from a source path given without a trailing separator, one given with a separator, and one given as a relative path. Each time, the files should land under `targetPath` with their original names.